The channel grid is read-only. Clicking a cell does nothing, so a user cannot enter or change a channel's frequencies, tones, power, scan, bandwidth, BCL or special encode from the table. The per-field edit controls and their commit handlers are already on the form, but nothing shows them. Clicking a channel cell should open the matching editor right over that cell, preloaded with the cell's current value. Clicking the channel-number column should open nothing.

The form already has one editing control per grid column after the channel number: tbReceiveFreq, cbReceiveSubaudio, tbTransmitFreq, cbTransmitSubaudio, cbTxPower, cbScan, cbBandwidth, cbBCL and cbSpecialEncode. Each commits into the current row and into the channel record in programData. Nothing puts them over the grid, though, and dataGridView1 is ReadOnly, so the user has no way to reach them. I'll handle CurrentCellChanged instead of turning off ReadOnly. Editing text directly in the grid would skip the validation and byte encoding those handlers already do. The handler hides every editor first. It returns if the cell is null or in column 0. Otherwise it sets rowIndex and moves the editor at ColumnIndex minus 1 onto GetCellDisplayRectangle. It loads the cell's text, then shows and focuses the editor.

Loading the text fires the control's change handlers. Those would write back and might even clear the channel when the cell is empty. So I set bindDataFlg around the load, on the assumption that the handlers already honour it. I still need to check that each of them does. The handler has to be wired in the designer. Tests should drive the real UI by clicking cells, typing or selecting, then clicking column 0. They should check the cell text and the 16-byte record, including tones and the flag bits in byte 12.